The color swatch box and the party-build block user controls build all their child controls in code inside their constructors. Because of that they cannot be opened or adjusted in the Windows Forms designer, unlike the rest of the UI. They should become ordinary designer-backed controls that open and lay out in the designer, while working exactly as they do today at runtime.

Right now MiserColorSwatchBox declares Inherits UserControl itself and creates btnCurrent, pnlGrid and btnMore as WithEvents fields with their properties set inline. Its constructor sets Me.Size to 200 by 20, adds the swatch buttons and btnMore to pnlGrid, then adds btnCurrent and pnlGrid to Me.Controls before calling ArrangeControls. usrBuildPartyBlock does the same thing with its combo box, labels, text boxes and checked list box. Neither control has a designer partial class, and that is why the designer cannot show them.

I will move each control's fixed parts into a .Designer.vb partial class. That class holds the Inherits line, the field declarations, the property values (flat style, location, text alignment, visibility, "More..." with AutoSize, the size, and the border style for the party block) and the Controls.Add calls. The constructor then calls InitializeComponent. Only the data-driven work stays in code: the loop that makes one swatch button per color, adding btnMore after those swatches so it stays last in the flow panel, and filling cboType and lstTypes, followed by ArrangeControls. Each partial needs a matching .resx and a project entry, which I still need to check. A test should confirm that the swatch order is the same, that btnMore comes last, and that the ColorChanged event and handlers still fire through the WithEvents fields.